The invoice print layouts are hard to maintain. Variables named as Y values actually hold X positions: the value column at 175 and the address block at 430. Spacing numbers such as the first row position, the bottom limit, the line spacing, the gap between rows and the gap before free text are repeated as bare literals in each layout's Details method. A change to the spacing in one layout quietly diverges from the others. I want names that say what each value is, and one shared source for these layout numbers. Printed output must not change at all.

In this layout's header, `textRow1YValue` holds 175 and is passed as the x argument for the due date, our reference and your reference. `textRow3YValue2` holds 430 and is the x position of the customer name and the three address lines. The comment above it even says it is an x position. Both names point a reader the wrong way, so I will call them `valueColumnX` and `addressX`. The sibling layout uses `y1` for the same 175 and carries a comment apologising for it, so I will give that one the same name there and drop the comment.

`Details` is the bigger problem. It sets a local `detailsHeight` of 15 and uses it in the page-break check. The line loop then steps by a bare 15, and free text steps by another bare 15. Rows start at 297, stop at 810, advance 20 after their last line, and free text begins 40 below the last row. The other layouts repeat 297, 810 and 15 in their own `Details` methods, and the US-style one starts at 400. Nothing ties these copies together. I will move them into a shared `InvoiceConstants` with `YStart`, `YEnd`, `YStartUS`, `FreetextRowDistance`, `InvoiceRowDistance` and `FreeTextBeginPosition`, and have every layout read from it.

I could have kept per-method locals with better names. That would fix readability but keep the duplication that causes the drift, and the page-break arithmetic has to agree with the drawing loop anyway. I could also have pulled out a shared pagination helper. That is a behavioural refactor with more risk than I want here, because the layouts differ in detail. For example, this one returns true when `yValue > startPos` or the row fits within `maxPos - startPos`, while the US one checks `y > top` alongside the overflow test. Constants alone change no control flow.

The constants need exactly the old values: 297, 810, 400, 15, 20 and 40. Otherwise pagination shifts. `startPos` and `maxPos` are floats. If the constants are ints, the assignment widens as before. The overflow test multiplies `invoiceText.Count - 1` by the row distance, and that stays the same as long as the constant is 15. Both detail-line spacing and free-text spacing map to `FreetextRowDistance`, which is what the code already did, though it leaves the two coupled. The comments inside `Details` still quote 297, 810, 513, 327 and 347, and they must still match the constants. I will also rename the loop variable `y` to `line` and declare it in the `for`, since `y` next to `yValue` reads like a coordinate.

The sibling files get the same treatment. In them, `ratios` becomes `rows`, the inner `rows` becomes `lines`, `dpi` becomes `fontSize`, and `invoiceDateTmp` becomes `originInvoiceNo`. An unused `Size` local and the `fontsize` that was really a row distance go away. The `Convert.ToInt32` around `s.Width` can go if `s` is a `System.Drawing.Size`, because then `Width` is already an int. That needs a quick check.

A test should show that output is unchanged. Render invoices with single-line rows, three-line rows starting at 297 (ending at 327, next row at 347), and a row near 810 that must move whole to the next page. Include a row taller than the 513 usable height, which is drawn from the top of the page, and free text that spills across a page break. Assert the same page count and the same draw coordinates as before, for each layout.